The smart property manager, its menu entries and its editor dialog are not yet wired into the host. The host form has no way to hand its manager view to the viewer, so the smart property tree, its buttons and the "Smart properties" menus never connect to the core's presenter and controller. Users need to be able to create, edit, import and export smart properties, and to have the editor's Save button follow the name and rules.

`PropertyQueryManagerView` already holds everything it needs to build its tree and react to the presenter: the buttons, the tree view, the form, the controller and presenter pointers, and the change notifiers. What it lacks is a way to be constructed from the host's form. I am adding a constructor that takes the `IGuiPropertyQueryManagerView` interface, the native controller and presenter, the resource manager and the suffix. It pulls each control from the interface and wraps the presenter's visibility, tree, selection and expansion events in notifiers. It sets `_multiSelect` to true, attaches a fresh `ContextMenuStrip` whose `Opening` builds the menu on demand, and then calls `InitEvents`. Taking the controls through the interface rather than reaching into a concrete form keeps the view independent of the host, in the same way the menu view and the editor view get their own constructors.

Other pieces follow. The host interface gains `GetIGuiPropertyQueryManagerView`, and the host form implements it. `CreatePropertyQueryViews` asks the module for the presenter, the controller and the pro-status event, then creates the manager, menu and editor views. The editor view subscribes to name and row changes so it can update Save. The UI test's editor helper is generalised to cover the property editor, with `rulesFile` allowed to be null. It clears the name and records whether Save stays enabled while the name is empty, which pins down the rule that Save needs a name.